In the printing and card-issuing code of client_qrmaster, several parameters and locals have one-letter or misleading names. The layout delegate passed to print_x58 is called `t`. The card-writing delegate passed to issue_rfcard_t57m1 and issue_rfcard_qrm1 is called `i`. The measured size of the tips text is called `font_lenth`, which is both misspelled and wrong, since it holds a size, not a font length. Anyone reading these call sites has to trace back to learn what the delegates do. I want the names to say what each value is, with behavior and public signatures otherwise unchanged.

In print_x58 the delegate parameter `t` is a PrintTypesetting_Handler. It is called twice: once with is_prepare true on a measurement Graphics to get the height, which is then divided by 3 for PaperSize, and once with false inside the PrintPage handler. The caller picks print_qrmaster_room or print_qrmaster_master by print_name and stores the choice in a local also named `t`. Reading `t(g, args, true)` says nothing about what runs. It is the typesetting routine, so I'll call it `typesetting` in both the caller's local and the parameter. That keeps the two in step and matches the delegate type's own wording.

In the room layout routine, `font_lenth` holds the SizeF returned by MeasureString for `args["tips"]`. Only its Height is used, in the draw rectangle and in the height total through Convert.ToInt32. `tips_size` says what it is and drops the misspelling. I'll rename it at all three uses: the declaration, the DrawString rectangle and the height addition. No other local in that method should share the name, but I'll check the master layout for a copy of the same variable so the two routines stay alike.

In issue_rfcard_t57m1 and issue_rfcard_qrm1 the IssueRFCard_Handler parameter `i` reads like a loop index. It is called once, with `args["cardData"]`, and a nonzero return sets err to 10002. `write_card` names what it does. Before renaming I need to confirm that neither method already has a local or loop variable called `write_card`. I also need to confirm that no other local in either method is named `i`. If one is, I have to make sure I change only the parameter's uses.

I could rename the delegate types themselves, or change the methods to return something richer. I won't. That would widen the change to every caller and to the delegate declarations, and the goal is only readability at these sites. Parameter names in C# matter only to callers that use named arguments. I still want to search the project for calls that pass `t:` or `i:` by name, because those would stop compiling. Positional calls are unaffected. Since print_x58 and the issue methods are public, any outside caller using named arguments would be affected too, so that search is worth doing.

The comments near these lines describe the two-pass layout and the 225 minimum height. They don't refer to `t` or `font_lenth` by name, so they can stay as written. This is a pure rename, and the code after it must compile to the same logic.

For testing, a behavioral check is enough. A room print and a master print with the same args should produce the same paper height as before, for example the tips case the comment describes that ends up at the 225 minimum. Issuing a card through each method with a handler that returns nonzero should still yield err 10002, and a handler returning zero should still succeed. A clean build also confirms no named-argument caller was missed.